The file's using list imports many JaldeNia namespaces it no longer uses: Memsource projects and glossary export, Microsoft, Miscellaneous, Net, Pickups.IO, Publishing, Tasks and Utility. These hide the file's real dependencies and tie it to libraries it does not need. Only the imports the code actually uses should remain.

This file imports JaldeNia.CAT.Memsource.Projects, JaldeNia.CAT.Memsource.TermbaseGlossaryExport, JaldeNia.Microsoft, JaldeNia.Miscellaneous, JaldeNia.Net, JaldeNia.Pickups.IO, JaldeNia.Publishing, JaldeNia.Tasks and JaldeNia.Utility. As far as I can judge, nothing in it resolves a type through them anymore. The imports it does need stay: FlatTermbases, Memsource, Languages, Morphology, Morpher, Registry and UI. The same cleanup runs through other files: stale JaldeNia.Utils and JaldeNia.Modeling imports go, and small types such as LogWriter and NeedleInfo get their own files. That points to a wider effort to cut the code loose from library namespaces it no longer relies on.

I drop the directives rather than keep them around "just in case", because an unused using costs clarity for no reason. The risk is an extension method or a type that is only reached through one of these namespaces. The compiler would catch that, so the real test is a clean build of the project with no new errors. If an extension method turns up, I restore only the namespace that provides it. Behaviour should not change at all.